The grid's export doesn't do what the export menu promises. Choosing "current page" as the data range has no effect: every format exports every row. Picking PDF highlights the button but produces no file. The headerless CSV option breaks on items with nested objects. It also writes values containing a semicolon, a quote or a line break unescaped, which shifts that row's columns. Every format should honour the chosen data range, PDF should download like the others, and the headerless CSV should produce correct, parseable rows for nested and awkward values.

Today `ExportData` switches on `_selectedType` and never reads `_selectedDataRange`. The CSV-with-headers, XLS and XLSX cases call the grid's own export methods with options that set only encoding or column headers, so the grid exports everything it has. The `FileType.Pdf` case is an empty `break`. The headerless CSV branch bypasses the grid entirely. It loops over `Data`, flattens `TItem` with `GetProperties`, calls `prop.GetValue(item)` on the top-level item, and joins the results with ';' through `FormatValueForCsv`, which only turns null into an empty string and otherwise calls `ToString()`.

The nested-property problem comes from `GetProperties` returning bare leaf `PropertyInfo`s. For an employee with an `Address`, it yields `Street` and `Zip`, which are declared on `Address`. Calling them against the employee is the wrong target, so reflection fails instead of reading a value. The fix needs each leaf to carry its path from the top-level type. I'll change `GetProperties` to return `PropertyInfo[]` paths like [Id], [Address, Street], built by prepending the parent property to each nested path. The value is then read by folding along the path. If an intermediate parent is null, the fold yields null, which `FormatValueForCsv` already writes as an empty field.

For the data range, the grid export APIs accept a `RowExporting` callback whose args can be cancelled, so I'll build one delegate and pass it to CSV, XLS, XLSX and the new PDF call alike. I could instead try to slice the data myself and feed it in, but only the headerless path works from raw data. The grid's exports walk its own rows, so filtering per row is the natural fit. The current page is defined by visible indices. The first index is `PageIndex * PageSize`, and the count is `GetVisibleRowCount() - firstIndex` clamped to between 0 and `PageSize`, so a short last page or an empty grid doesn't go out of range. `GetDataItem` turns each index into an item. The callback cancels a row only when the range is `CurrentPage` and the item isn't in that list. The headerless path reuses the same `pageItems`, or `Data.Cast<object>()` for every page, so both sources have the same element type.

One subtlety is that `pageItems.Contains` uses `Equals`. For ordinary classes that is reference identity, which is what I want. A `TItem` with value equality could probably let an identical row from another page through, which is worth keeping in mind. Computing the page list once up front also means the callback doesn't query the grid per row.

Quoting in `FormatValueForCsv` follows the usual CSV rule. If the text contains ';', '"', '\n' or '\r', it is wrapped in double quotes with inner quotes doubled. The comments that currently describe the unquoted join, the ignored data range and the dead PDF button have to be rewritten to match, as does the summary on `GetProperties`.

For tests, I'll render the grid with a dozen employees that have nested addresses, so the first page holds ten rows. Tests should check four things. A current-page export of each format contains exactly the first page's rows, and an every-page export contains all of them, read back through the spreadsheet and PDF readers for XLSX and PDF. The headerless CSV writes Street and Zip values from the nested address, and an empty field when `Address` is null. A name containing a semicolon or a quote comes out as one quoted field.